The client finds its relay daemon through a named shared-memory block called "Calabash.Business.Daemon". That kind of named block is probably not available on every platform we want to run on, so the liveness check can fail there. We want the client and the relay it launches to agree on one shared location that works everywhere, while keeping today's "no live relay" behaviour.

Right now checkDaemon opens the 4-byte block with MemoryMappedFile.CreateOrOpen under the name "Calabash.Business.Daemon". Init treats a zero in those bytes as "no live relay" and returns -1. Because CreateOrOpen makes a zeroed block when none exists, a missing relay reads as zero. The relay is started with Process.Start(FullPath) and gets no arguments, so it has to hard-code the same map name. Named, non-file-backed maps probably only work on Windows. That is the portability problem.

I'll back the mapping with a file instead: CreateFromFile on Path.Combine(Path.GetTempPath(), "Calabash.Business.Daemon"), with FileMode.OpenOrCreate and capacity 4. A missing file then comes out as four zero bytes, and Init still returns -1, so I only need to fix the comment that credits CreateOrOpen. The relay must open the same file, so I'll pass it the name as a start argument rather than rely on a second copy of the constant. The other proxy class does the same with mstr_memoryfile, and its checkDaemon needs the same change. How the relay reads that argument still needs a look. A test should check that Init returns -1 when no file exists, with a 4-byte file created in the temp path, and that the relay is launched with the name as its argument.